The field that holds pending save writes in SaveData is called _stageDic. That reads like a dictionary of game stages, which is confusing in a class that also has stage-related save keys such as STAGE_MODE_LEVEL. Rename it so the name says these are values staged until the next save flush, with no change in behavior.

SaveData keeps a private dictionary from SAVE_DATA to string. setData only writes into it, and updateSaveData copies every entry into PlayerPrefs, clears the dictionary and calls PlayerPrefs.Save. getData checks the dictionary first, so a staged value wins over the persisted one, and it falls back to PlayerPrefs with an empty-string default. The problem is only the name: _stageDic sits right beside an enum with STAGE_MODE_LEVEL and suggests gameplay stages, not pending writes. _stagedDic matches the doc comment on setData, which already calls these values staged.

The field is private, so only its uses inside this class need to change: the declaration, setData, the loop and Clear in updateSaveData, and the TryGetValue in getData. I still want a quick search to be sure no reflection or partial class uses the old name. The same cleanup pass also inlines a few temporaries and renames _updateRandomCharcterList in other files. Nothing here changes behavior, so existing staging tests stay valid. A test should confirm three things: getData returns a staged value before updateSaveData runs, the value reaches PlayerPrefs after the flush, and the staging dictionary is empty afterwards.